Callers of GameUIButton pick the "usable" and "disabled" states from a pile of overlapping names: Normal, Hoverable, Active, Default, Interactable, Unpressed, Exists, Pressed. Each screen picks a different one, so it is hard to know which is right. Buttons should instead use one consistent enabled, disabled and activated vocabulary across every screen.

In this store item view, purchaseButton gets StateType.Normal when the item is not owned and is affordable, and StateType.Disabled otherwise. FirstGamepadSelectable compares against Normal to decide whether gamepad focus starts on purchase or on cancel. Other screens express the same idea with Hoverable, Active, Default or Interactable. Each comparison only holds if the setter and the check use the same synonym. A mismatch in one spot would quietly send focus to the wrong button. The hover effect, which only shows when a button's state equals one specific value, would also break quietly.

I am collapsing the usable state to StateType.Enabled. Here that means both the SetState call and the focus check move to Enabled together, and Disabled stays as it is. Leaving aliases in the enum would keep the ambiguity, so every caller moves to Enabled, Disabled or Activated. Selected or pressed states such as tab and remap rows become Activated. The interactable flag still mirrors the state. A test should check three cases. An affordable, unowned item starts focus on purchase. An owned or unaffordable item starts on cancel. The hover effect appears only when the button is Enabled.